When the tool analyses a Word or Excel template (the analizza operations), it opens the model file through Office automation in a way that does not guard against modification. The template the user points at should come out of analysis and compilation byte-for-byte unchanged, because users rely on the same template for later runs and may keep it under version control. We want analysis of both .docx and .xlsx models to leave the file untouched. The tests should check this for analysis and compilation of both formats, not only for compiling .docx.

Today the analysis paths in Docx and Xlsx open the template with pWord.Documents.Open(p.m_sModelFile) and pExcel.Workbooks.Open(p.m_sModelFile) with default options. The file is opened writable, so closing the document or workbook can save changes back over the user's model. Nothing in the tests catches this. The only byte-for-byte check of the template is in the compila_docx test, which compares the copy in the run directory against the one shipped under "example".

The fix at the source is to pass ReadOnly: true to both Open calls. I prefer this to reworking how the document is closed, for example by passing an explicit don't-save flag. Opening read-only states the intent at the entry point and protects against any accidental save later in the routine. The compila paths probably open the model differently, but that still needs a look. I won't assume they are already safe just because the compila_docx check exists.

For the tests, the comparison in the docx compile test is long and will be needed four times. I'll pull it into a small static helper, modello_intatto, that takes the run directory and the model file name. It reads both the shipped example file from AppDomain.CurrentDomain.BaseDirectory and the copy in sDir and asserts they are equal as raw bytes. I'll then call it from analizza_docx, analizza_xlsx, compila_docx and compila_xlsx. A byte comparison is deliberately strict. Any save by Office, even one that changes no content, alters zip timestamps or metadata, so only a truly untouched file passes. In the analysis tests the check goes after the reference-list assertions. In the compile tests it goes after the error-file check and before the output document is opened.